Ruler readiness can be checked only for the active viewport document. When several 2D viewports are visible at the same time, nothing reports whether all of them actually show their ruler content, or why a particular one does not. Checks that depend on rulers therefore cannot confirm the whole layout.

Today the window exposes ActiveViewportRulerContentDiagnostic, which reads RulerContentDiagnostic from ActiveDocument's view only, plus counts such as Visible2DViewportDocumentCount and MainWindowViewportPaneCount. Nothing aggregates ruler state across _documents. I want a readiness flag that is true only when there is at least one visible 2D viewport and every such viewport reports HasVisibleRulerContent. I also want a companion string that joins, with "; ", the non-empty RulerContentDiagnostic values of the viewports that are not ready.

I filter with View.IsVisible and Controller?.IsNormalThreeDModeActive == false. A null controller therefore counts as not 2D, which probably matches how Visible2DViewportDocumentCount counts. That needs a look, or the count guard and the All() set could disagree. Without the count guard, All() over an empty set would return true, so the guard matters. A test should cover three cases: zero viewports gives false, one 2D viewport without rulers gives false and surfaces its diagnostic, and 3D viewports are ignored.